The page class exposes its embedded Welravik control through a public field with the cryptic name `fctrl`, which makes the code that wires up the shutdown and hide buttons hard to read. Give that field a descriptive name so callers clearly show what they reach into, with no change in behaviour.

`WelravikPage` holds a public field `fctrl` of type `WelravikControl`. The page creates it in its constructor, docks it to fill, and forwards its property getters and the `Add` and `RemoveLightCalibrationControl` helpers through it. In this file the server form uses the field directly, hooking `buttonShuttdown.Click` to log and close the form and `buttonHide.Click` to call `SwitchToLogin`. What `fctrl` stands for is unclear, so I am renaming it to `welravikControl`, which matches its type and the lower-case naming of the control's own fields such as `kerberosControl` and `gsmControl`.

I could add a property that wraps the buttons instead, but that adds API surface for what is really only a naming problem. A plain rename keeps the scope small. Because the field is public, every reference has to change together: the page class and the two button hookups here. Other files still need a search for `fctrl`, and the compiler will catch any I miss. There is no logic to test. A build plus a quick click on Shutdown and Hide is enough to confirm the handlers still fire.